While the tutorial guidance is active, clicking a build icon goes ahead with the build selection even when building should be blocked. That happens while already building, when the player can't afford it, when the sam is dead, when a move is in progress, or when the sam is in an uncontrolled state. During guidance, a click should only select if all those checks pass, the same as during normal play.

In OnBuildIconClick the condition chains unAllowedClick, buildManager.IsBuilding, CheckCanBuild(), samCom.Health, buildManager.MoveGoIsActive() and samScr.InUnControlState() with &&, then ends with LevelManager.instance.IsRunning || LevelManager.instance.IsGuidance. Because && binds tighter than ||, the expression reads as (all checks && IsRunning) || IsGuidance. So whenever IsGuidance is true, every gating check is skipped. The click message is sent, the select sound plays and the select effect moves, even mid-build or with no money. The intent is clearly "all checks pass, and the level is either running or in guidance."

The fix is to put the two level-state flags in parentheses so they form one term ANDed with the rest. I'm not reordering or splitting the condition, because the short-circuit order of the existing checks should stay as it is. A test should confirm two things. During guidance, a click with IsBuilding true, or with CheckCanBuild false, sends no BuildIconClick. In normal running play with everything valid, it still does. Also worth checking: guidance steps that probably relied on the bypass, for example clicking while unaffordable.